The local holding the interactive "allow long calcuration" answer is called isChago, a name that says nothing about what it holds. It is reused as the default for the "check hessian" prompt, so readers have to trace it back to see why. Rename it to reflect its meaning, with no change in behaviour.

Right now the code reads a boolean through Consoles.ReadValue with the prompt "allow long calcuration". If it is true, it ORs CostMinimizationResults.IsAllExportDemandComplexFunction into ResultContents. Further down, the same value is passed as the default for the "check hessian" prompt. The name isChago is unclear. The comment next to the Hessian prompt has to explain that the default comes from the long-calculation answer, which shows the name isn't doing its job. Naming the local after its prompt, allowLongCalcuration, makes both uses read on their own.

This is a rename only. The prompt strings, the default of false, the flag that gets set and the Hessian default all stay as they are. I keep the existing spelling "Calcuration" so the name matches the prompt text exactly, and I leave the misspelled prompt alone because it is user-facing. Both uses are in this method, so nothing else needs to change. Any test would only need to confirm that the prompts and the resulting ResultContents and CheckHessian values are unchanged.